Popping a modal with a state-setting callback targets the wrong page. It takes the second-to-last page of the regular navigation stack instead of the page the modal sits on, and it can fail when that stack holds a single page. The callback should reach the page that will become visible once the modal closes.

Right now PopModalAsync finds the view model to update by taking the element at index Count - 2 of Navigation.NavigationStack. A modal is not pushed onto NavigationStack, though, so the page under the modal is the last page of that stack, not the one before it. The current code hands the callback the wrong view model. With only one page in NavigationStack, ElementAt(-1) throws before any pop happens.

The fix is to ask what will show after the pop. If ModalStack holds more than one page, the page beneath the top modal is the element at ModalStack.Count - 2. If not, the modal sits over ordinary navigation, and NavigationStack.LastOrDefault() is the right page. I keep null-conditional access on BindingContext so an empty stack doesn't throw there. previewViewModel can still be null, though, if the cast to TViewModel fails, and then SetState would throw when setStateAction is set. That path probably needs a look. A test should cover a single modal over a one-page stack, and stacked modals, checking which view model receives the state.